Two things are wrong in the workflow manager. It ignores the rework state machine's notice that its allowed actions have changed, so the set of actions offered to callers can be stale. And when the data manager is not ready, it reports an internal error type instead of plainly saying there is no database connection. Both should reflect the real state.

In the constructor I subscribe to _reworkStateMachine's ActualWorkflowStateChanged, BeforeWorkflowStateChange and ErrorOccurred. The state machine also raises AllowedActionsChanged, probably, but nothing here listens to it. So when rework changes what is permitted, the manager never passes that on. I am adding a subscription with a handler, ReworkStateMachineAllowedActionsChanged, that forwards or refreshes the manager's own allowed-actions state. I still need to check whether the manager raises its own event for this and whether the handler should merge the rework actions with the normal workflow's actions. If the manager has an unsubscribe path, for example a dispose, the new handler needs to be detached there as well.

In the last-user getter, when ConfigurationManager is null or IsDataManagerReady is false, the code raises DataManager_IsNotReady. That describes an internal condition, not what the user faces. NoDatabaseConnection is the better value. I need to confirm that this enum member exists or add it, and then update whatever maps error types to messages. One test should pin that an unready data manager yields NoDatabaseConnection. Another should check that a change in rework allowed actions reaches the manager's subscribers.